The networking code does not compile against the project's request helpers. SpawnSpecial reaches the spawn request through a `Global.Request` path, which no longer matches a top-level static `Request` class. Callers also want to send chat messages without always passing a colour. The code needs to build again, and chat sending should be simpler.

In NetworkGlobal, SpawnSpecial builds its web request with Global.Request.SpawnSpecial(). The next lines already call Request.loadRequest and Request.getSID without any prefix. The helpers live in a top-level static class named Request, so the qualified name no longer resolves. I want to drop the prefix so all three calls go to the same class. That is simpler than adding back a wrapper called Global, which would exist only to satisfy this one call. I should still search the rest of the project for other Global.Request uses.

SendChatMessage currently requires an explicit short colour, which it forwards to the ChatMessage RPC. I plan to give the colour a default of 3, so callers with plain messages can skip it. Existing calls that pass a colour keep working unchanged. A test should check that the one-argument call sends colour 3 to every client, and that an explicit colour still goes through as given.